Exporting a row with a missing value fails: passing null to setCellValue throws because GetType is called on the value. A null value should instead leave the cell empty, so that exports with blank fields finish rather than crashing partway through.

Right now setCellValue calls val.GetType() before it switches on the TypeCode, so a null val throws a NullReferenceException. The doc comment even warns that val must not be null. Callers that pass nullable data, such as missing database fields, probably have to guard against this themselves or the export crashes. I could add an early null check and return, but Type.GetTypeCode already maps a null Type to TypeCode.Empty. Using val?.GetType() sends null through that mapping, and a TypeCode.Empty case that just breaks fits into the existing switch without a separate branch.

The cell is left untouched, not cleared, which is fine for freshly created cells. The doc comment needs rewording to say null leaves the cell empty. A test should pass null and check that nothing throws and the cell stays blank. It should also check that a decimal still writes its value as a double.